Several tests check behaviour that another test already owns. The language login test, for example, also checks switching the table and the missing-key fallback, so one regression fails many tests. Each behaviour should be pinned in one place, under a name that says what it checks.

The language test LoginPicksTheDeviceLanguageAndTheTableSwitches sets the platform to Android and the device language to ChineseSimplified. It logs in, then asserts that Localization.language and the "GameLanguage" pref are "CHS" and that "Building_In_Complete" gives the Chinese text. After that it sets the language to "JPN", checks the Japanese text, and checks that an unknown key comes back unchanged. That tail is about table switching and fallback, not about login. The Theory that follows it probably covers switching, but I still need to check that it covers "JPN" and the missing-key case before I drop those checks here. If it does not, the coverage should move there rather than disappear.

I will keep the login part as it is and rename the test to LoginPicksTheDeviceLanguage so the name matches what it checks. The same cleanup applies elsewhere. Narrow tests lose assertions that other tests own: the known-languages list, SEVolume, the session cookie, and a Theory that the main explore test already half covers. TestEnv.Start loses its unused scene parameter. What remains should pin three things: the device language is picked on login, it is saved to prefs, and its table is loaded.